The sales-tax return view and its neighbouring code are cluttered with casts that do nothing: fields already typed as ComboBox, ListView or Control get cast to those same types, column indices that are already integers get cast to int, and a literal or a string argument gets cast to int or object. This makes the list-filling code hard to read and review, and it hides the casts that actually matter. I want the redundant casts gone and the code simpler to read. Behaviour, list contents, column placement and messages must stay exactly as they are now.

The constructor fills the search-field combo through repeated casts of cobSuchFelder to ComboBox, then sets its text through a cast to Control. SuchfeldFokussieren and Listenwechsel cast tbSuchText and lvUStVAListView to Control just to call Focus and Select. The three list-building loops size each ListViewItem from a ListView-cast Columns.Count and write every subitem through a (int) cast on a ColumnHeader's Index. The field types already expose all of these members, and Index and Count are already int, so every one of these casts is a no-op that only adds noise.

I drop them rather than hiding them behind local variables or a helper, because the plain field access is already the simplest form and a helper would add indirection for no gain. For Text, Focus and Select the member called stays the same: ComboBox overrides Text rather than hiding it, and ListView inherits Focus and Select from Control, so going through the derived type reaches the same implementation. The string arrays handed to ListViewItem keep the same length, so each item still has one empty subitem per column and the comments about writing by column index still hold.

One edit is slightly more than cosmetic. The status column reads BPStatus.GetByID with an "as EnumWrapper" before taking Bezeichnung. I take Bezeichnung directly from the result. That compiles only if the declared return type has Bezeichnung, which it probably does because GetByID probably returns EnumWrapper already. I still need to check that the return type does not declare its own Bezeichnung with new that would hide the EnumWrapper one; if it does, the shorter form would call a different member. A null result throws in both forms, so nothing changes there. The other Bezeichnung lookups, for UStVoranmeldungArt and Jahresabschluss, keep their casts for now. The (int) casts on chZeitraum, chJahresabschluss and chJahresabschl sit on those same lines and stay untouched as well. They are just as harmless.

The same cleanup goes into the neighbouring code. In the Umsatzsteuer code the Quellensteuer branches build typ from ((int)4).ToString(). A bare 4 is already an int, so 4.ToString() gives the same "= 4" fragment for the query in all four places. In the ElsterEinrichtung lock handler, ex.User.VollName is passed to Sprachtools.Translate with an object cast. Because the parameter is probably params object[], a single non-array argument gets wrapped the same way with or without the cast, as long as VollName is not itself an array type. It is a name, so the {0} placeholder still receives the holder's name.

The SQL text and the ordering of the combo items (AlleFelder, Periode, Jahr, Datum) stay unchanged. So does the default text AlleFelder. The special case that shows a send date of 1 January of year 1 as empty also stays. The remaining risk is that a cast I treat as redundant actually picks an overload or a hidden member, so I rely on the compiler and read the affected member declarations rather than assume.

A test should pin down that each of the three lists produces the same subitem texts in the same columns for a fixed set of rows. That includes the status text from BPStatus and the empty send-date cell for the year-1 date. It should also check that the combo holds its four entries with AlleFelder preselected, that the Quellensteuer typ fragment is still "= 4", and that the lock message still names the user holding the lock.